When saving settings in the configuration screen, a failed save to the server goes unnoticed. The app carries on as if it succeeded and updates local preferences anyway. Users should see a warning explaining the failure, and nothing further should happen.

Both save paths in ConfiguracionesViewModel ignore whether the save worked. The initial-config path calls _configInicialService.ActualizarConfigInicial, and the general-config path calls _configGeneralService.ActualizarConfiguracionGeneral. Each path captures the response and then continues unconditionally. The initial-config path goes on to write Preferences such as PreHabilitaImpresionEstadoCuenta and PreNombreImpresora. So after a rejected save, the device holds settings the backend never accepted, and the user gets no signal that anything went wrong.

I'll check response.Success right after each call. On failure I'll show a warning through RxAlertHelper.ShowAlertAsync with AppResources.Alerta and RxAlertType.Warning, then return before any preference writes or follow-up steps. The message comes from response.Message, and when that is null I'll fall back to a fixed Spanish string. This probably belongs inline in both methods rather than in a shared helper, because it is two short guards. A test should pin down that a failed response leaves preferences unchanged and raises the alert. It should also cover the null-message fallback.